Resolving a URL list can finish before the completion handler is attached. When that happens the caller's Finished callback never fires and the entries are never added to the playlist. Also, when resolving fails, adding to the playlist crashes on a null result. Completion should always be reported, and a failed resolve should add nothing rather than throw.

Right now the command calls resolverManager.resolveURLs first and only afterwards subscribes resolverManager_FinishedResolving_List to FinishedResolving_List. If the resolver raises that event synchronously, or finishes on another thread before the subscription line runs, the handler is missed. Then neither Finished nor the AddToPlaylist enqueue happens. The fix is to subscribe first, under the same Finished != null || AddToPlaylist condition, and only then start resolving. Wrapping the call in a lock or checking afterwards whether it already finished would cost more and still depend on resolver internals that I'd need to check.

The handler also has a crash path. The existing comment already admits that result can be null on failure, yet it reads result.Entries whenever AddToPlaylist is set. I'll guard that with result != null. Finished still receives the null result together with the exception, so the caller learns about the failure. Tests should cover two cases. First, a resolver that completes synchronously must still fire Finished and enqueue AddPlaylistEntries. Second, a failed resolve with AddToPlaylist set must not throw and must enqueue nothing.